The test comments refer to behaviour by job numbers, such as "Job 3", "Job 7" and "Jobs 4-6". Those numbers mean nothing to anyone reading the tests today. The comments should instead say what each test covers: live aircraft, the alarm rule, and selection, Ctrl+click and the clock tick.

In LiveAircraftTests, two comments lean on job numbers. The theory that runs for OpenSky and ADSBExchange is described as "Job 3 from each source, and job 7 joined to it". The alarm fact is called "Job 7's rule". In a neighbouring test file, the class summary opens with "Jobs 4-6". A reader without the original task list can't tell what those numbers mean, so the comments explain nothing. The fix is to describe the behaviour directly. The theory becomes "live aircraft from each source" raising the midpoint alarm. The fact becomes "the alarm rule", which keeps its existing description of alarm 1 near the midpoint and alarm 2 inside both wedges. The other summary names selection, Ctrl+click and the clock tick.

This only rewords comments, so test names, InlineData values and assertions stay as they are, and no new test is needed. Other job-number references elsewhere in the project probably deserve a quick search so the wording stays consistent.